When a recipe's vision FindCount is 0 or negative and the camera finds nothing, the dispensing step still takes the automatic arrangement path with an empty result list. It should instead raise the not-found alarm, so an empty inspection never yields an arranged path.

Today the arrangement branch runs whenever VisionResults.Count >= CurrentVision.FindCount. With FindCount at 0 or below, that holds even for a count of zero. The comment above it says fewer results should fall to the not-found alarm in that case, but "fewer than zero or less" never happens. So an empty result set drops into building the points list and computing a direction and path with nothing in it. That arrangement code probably assumes at least one point, so it either misbehaves or dispenses on a meaningless path.

I want the smallest fix that keeps the FindCount semantics. I'll require Count > 0 as well as Count >= FindCount. For FindCount of 1 or more the extra check is redundant, so manual input behaves as before. For FindCount of 0 or less, zero results now go to the else path, which per the comment is the not-found alarm. I'll update the comment to match. A test should cover FindCount 0 with no results (alarm), FindCount 0 with one result (arrangement), and FindCount 2 with one result (manual input).